This file no longer builds. Its import of WELVOLIA.Common.Handpays treats that name as a namespace, but Handpays is a class, which the handpay tests also use as one through calls like Handpays.ChangeStatus and Handpays.StatusActivated. Until the file compiles, the rest of the solution can't build, including the new test projects covering handpays, TITO and cashier logic. Please make it compile again. The live operations it writes for handpays and TITO tickets must keep the same operation types ("HANDPAY" and "TITO") and the same other fields as before.

The file builds live-operation records for handpays and TITO tickets. Each record gets a date, a venue resolved through SharedFunctions.GetVenueID inside the caller's SqlTransaction, an OperationType string, a subtype, references and serialized payloads. OperationType comes from OperationType.HANDPAY or OperationType.TITO and is turned into text with ToString(). Among the imports at the top is a namespace-style using for WELVOLIA.Common.Handpays, next to one for Bralavia.LPS.

The break comes from that using. The handpay tests call Handpays.ChangeStatus and Handpays.StatusActivated on a type, so Handpays is a class in WELVOLIA.Common, not a namespace. A plain using directive cannot name a type, so the compiler rejects the line. Code in this file probably still relies on members or nested types of Handpays without qualifying them, so I can't just delete the import. Turning it into a using static keeps those short references working while pointing at the real type.

The using static has a side effect. It brings Handpays' nested types into scope, and Handpays probably declares its own OperationType. Bralavia.LPS is imported too, so the bare name OperationType would become ambiguous between the two. The operation type stored on a live operation belongs to the LPS domain, so I'll spell out Bralavia.LPS.OperationType.HANDPAY and Bralavia.LPS.OperationType.TITO at every place that sets OperationType. That covers the two handpay builders and the several ticket builders.

I could instead add a using alias for the LPS enum, or stop importing Handpays and qualify its members. An alias adds a new name readers would have to learn. Dropping the import means touching every handpay call in the file, which is a bigger change. Fully qualifying only the colliding name keeps the fix small and makes it clear which enum is meant. OperationSubType is used unqualified in two places (OUTPUUT_TICKET), and I'm leaving it that way on the assumption that only OperationType collides. The compiler will tell me if that's wrong, and I'll qualify it the same way if so. The lowercase operationSubType values are method parameters and aren't affected.

The behaviour has to stay exactly as it is. The enum values and their ToString output should match what the file used before, so the LO_OPERATION_TYPE column in LIVE_OPERATIONS keeps receiving "HANDPAY" and "TITO". The venue lookup, references and serialized text are unchanged. I still need to check that Handpays is really declared directly in WELVOLIA.Common, not nested somewhere else, because the static import depends on that exact path. I also need to search the other files that import WELVOLIA.Common.Handpays, since they probably fail in the same way and need the same fix.

For tests, the first requirement is that the solution compiles with the new test projects that use Handpays as a class. Beyond that, a test should write a handpay live operation and a TITO live operation inside a transaction and read them back. It should confirm the operation type text is "HANDPAY" or "TITO" and that the subtype and ReferenceId1 match the input. That guards against a silent switch to the wrong OperationType enum, which could compile and still store a different value.